On the "Configuração da conta" screen, deleting an account misbehaves. Tapping delete right after the page opens can fail because the view model's services may not be ready yet. When the server refuses the deletion, the user sees nothing. Any other failure pops the page and always says the credentials are invalid, whatever the real cause was. The loading indicator and busy state can also stay on after an error. The screen should show the server's actual message, stay on the page after a failure, and always clear the loading state.

The constructor fires off a Task.Run that resolves NavigationService and _keyboardHelper from IoCContainer, and it does not keep the task. If the user triggers the delete command before that background work finishes, those fields can still be null. My fix is to keep the task in a field and await it inside the command, right after ShowLoading and Busy. That way the resolution stays off the constructor's thread, and the command waits only when it actually needs the services. Moving the resolution back into the constructor synchronously would also work, but it would undo the choice to keep construction light.

Inside the delete flow, only the success branch does anything. When the response is not successful, nothing happens, so I am adding an else branch that shows response.mensagem through DisplayErrorAlert on the main thread. The outer catch currently pops the page and shows a fixed "Credenciais inválidas" text. I will make it show the exception's own message and leave the user on the page, so they can correct the input and retry. A finally block will call HideLoading and NotBusy on every path. Some success paths may already hide the loading indicator, so a double call needs checking to make sure it is harmless.

The credential check catches every Exception and returns false. I am narrowing that catch to RestException, so only API failures count as "invalid". Other errors will now reach the outer handler instead of being silently treated as bad credentials.

Tests should pin down these behaviours:
- delete waits for service resolution before running;
- a failed response shows the server's mensagem;
- the page is not popped on error;
- loading and busy are cleared on every exit.